The GeoIP providers form only offers provider types for which the server already has a provider. A type listed in the server's DYID_GEOIP_PROVIDER_TYPES dictionary that has never been set up, such as DB-IP, cannot be chosen at all, so there is no way from this form to configure it. Every known type should appear in the type list. Choosing one that has no provider yet should give an empty, inactive provider that saving creates on the server. Activating it before it has been saved should fail with a clear message.

Right now, once the providers load, `ProviderTypes` is built only from `providers`: each existing provider's `Type`, named through the session dictionary DYID_GEOIP_PROVIDER_TYPES, with `Type.Value` as the fallback name. The dictionary only supplies labels, so a type with no provider never appears in the combo. `SelectProvider` then looks the selected type up among `providers`. If it found nothing it would leave `SelectedProvider` null, so even a listed type with no provider would have nothing to edit or save.

I want the list to be the union of the dictionary's keys and the types the providers actually have. I'll take the dictionary keys first and then add any provider types missing from it, using `Distinct`, which probably relies on `BLGeoIpProvider.Type` having value equality. Because the dictionary comes first, the combo follows the dictionary's order. In the test data that puts DB-IP third. Types a provider has but the dictionary lacks still show, named by their raw value.

Instead of reading the dictionary again inside the load handler, I'll give the bean a `GeoIpProviderTypes` object when it is built. It wraps the dictionary in `BLGeoIpProviderTypes`, which until now was an empty class and now holds `Names`. That keeps the known types available on the bean for the rest of the form's life rather than only in a local.

When no provider matches, `SelectProvider` falls back to a new provider. I'll build it from a `TGeoIpProvider` whose `type` is the selected type's `PrepareGuid()`, with nothing else set, so it is not active. The `BLGeoIpProvider` constructor that takes a transport object and the server is probably not public, so I create it through `Activator.CreateInstance` with non-public binding instead of widening the business class. When no type is selected, for example because there are no providers, `NewProvider` returns null, which keeps the old behaviour. Saving this provider sends it through the existing `Save` path. Whether the server treats a provider with no guid as a new one still needs a look there.

Activating an unsaved type should fail on the server. Today the form's `OnProviderChanged` ignores `isDone`, so that failure would pass silently. The form should show a specific error for a failed save, activation or database update. The test helper `AnswerNextMessage` needs a way to read the message text, so the test can answer the box and check what it said.

The test adds "db=DB-IP" to the dictionary with no provider of that type. It selects index 2, clicks activate, and expects "The provider was not activated.". It then sets the update period to 3, saves, and checks that the last stored provider is ("db", false, 3).